In AddMissedRepeats and AddMissedRepeat, the value taken from m_RepeatReferenceHandling.MinMaxImageLanes sits in a local called "vopt". The name says nothing about what it holds, so a reader has to look up the property to understand the null check and the calls to m_RollCounter.AddNotInspectedRepeat. The local should have a descriptive name. Behaviour must stay exactly as it is.

Both methods read m_RepeatReferenceHandling.MinMaxImageLanes into a local named vopt. If it is not null, they record not-inspected repeats through m_RollCounter.AddNotInspectedRepeat and advance the live position with m_DefectFileService.LivePositionIncrementToMaximum. AddMissedRepeats loops from Math.Ceiling(notInspectableRepeats) while cnt > 1. AddMissedRepeat handles a single repeat and also checks the IO control settings. The only problem is the name: vopt is unclear and says nothing about the min/max image lane data it carries. I will name the local minMaxImageLanes to match the property it comes from. That fits the rest of this cleanup, where la becomes laneCount, ppi becomes similarity, iaX becomes inBuffer and bugImage becomes defectImage.

I could inline the property at each use. I'd rather not, because that would read the property twice and could change behaviour if its value shifts between the null check and the call. Keeping the local preserves the single read, the null guard, the loop bounds and the order of side effects. Every use in both methods must be renamed together so nothing still refers to vopt. No test can observe the change. Existing coverage of missed-repeat counting should pass unchanged, and a clean compile confirms no reference was missed.